In BaseCompiledStatement, the private fields behind NativeCs and TableMetadata are named with single letters, a and b. Anyone reading or debugging the class has to trace each property to learn what the fields hold. The fields should have descriptive names that match the properties they support, and the class's public behavior must stay exactly the same.

Right now BaseCompiledStatement keeps an IMCompiledStatement in a field called a and an EntityTableMetadata in a field called b. The NativeCs and TableMetadata properties just get and set those fields. The names say nothing about the contents, so a reader must match each field to its property by hand. I'll rename them to _nativeCs and _tableMetadata. The underscore-prefixed camelCase form follows the usual C# convention for private fields and lines each field up with its property.

This is a pure rename. The property signatures and their get/set behavior stay the same, so callers see no difference. Beyond these accessors, I still need to find every use of a and b inside the class, including the Dispose logic and the members further down. Subclasses can't see private fields, but anything that reaches fields by name through reflection or serialization would break, so I'll search for that as well. No new test is needed. The existing tests should still pass, and the class must compile with no leftover references to the old names.